The Web Service 2 and Just Remote Phone channels each carry their own full copy of the queue-processing pass that puerto_5 uses. They read the first row of their sms_msj table, drop '@' placeholders, build the alert text, send it, and record it in the history and the on-screen list. The copies differ only in table number, label and sender, yet any fix to the message format or queue handling has to be made several times and can drift. I want one shared pass for these channels, with the same visible behaviour per channel.

Right now puerto_6 and puerto_7 each open their recordset on sms_msj_6 or sms_msj_7 and look at the first row. If that row's cuenta is "@", they delete it with borra_fila, close the recordset and jump straight to the next loop iteration with Continue Do. Otherwise they build the "ALERTA DE - " text from rst_sms_conf's empresa and the row's fecha, hora, cuenta, nom_cuenta, num_part, particion, tipo, descripcion and url, each passed through valida_textbox. They delete the row, send to num_sms1 if it is not empty, and log the result through carga_hst_db and agrega_lb under the channel label. An empty table gets a placeholder insert. The two blocks match line for line except for the table suffix, the label ("Web Service 2" or "Just Remote Phone") and the sender (enviar_msg_6 or enviar_msg_7).

I plan to pull that body into one private routine. It takes the recordset, the table suffix, the label and the sender as a delegate. The outer loops keep their own guards: the network check and script1_1 for channel 6, the telefono flag for channel 7, plus the "No Está configurado el Servicio" message. The per-channel differences really are just data and a function. A delegate keeps the sending path exactly where it is today, so there is no need to branch on the channel number inside the helper. I keep creating the New Recordset in the caller and assigning it to rst_sms_msj6 or rst_sms_msj7. Those module-level fields may be used elsewhere, for example on shutdown, and I would rather not change their lifetime.

One behaviour really does change. The old placeholder branch used Continue Do, which skipped whatever comes after the If block in each loop body, probably a pause before the next pass. A helper cannot continue its caller's loop. So after deleting a placeholder, the helper now falls through to the close, returns, and the loop runs its remaining statements as it does after a normal message. I think this is harmless and possibly better, since it stops a tight loop over placeholders. Still, I need to look at what follows in puerto_6 and puerto_7 and confirm that running it is acceptable.

The delegate type is Func(Of String, String, Boolean), so enviar_msg_6 and enviar_msg_7 must be functions returning Boolean for AddressOf to bind. I still need to check their signatures. The return value is ignored, as it was before. num_sms used to be reset at the top of each loop iteration. It is now initialized to an empty string inside the helper on every call, which gives the same result. If a recordset call throws partway through, the recordset stays open, just as it did before. The exception still reaches the caller's Try, which is unchanged, so the error handling path is the same. Because the placeholder branch now closes the recordset in the same place as every other path, there is one close instead of two.

The header comment for puerto_6 and puerto_7 still says "as puerto_5". The helper's own summary describes it the same way. A later step could route puerto_5 through the helper as well, but I will leave that until I have compared it against the shared body.

A test should pin down four cases for each channel. First, an '@' first row is deleted and nothing is sent or logged. Second, an empty table receives exactly one '@' insert. Third, a real row is deleted, the sender is called with num_sms1 and the valida_textbox-cleaned message, and history and list entries appear under the right label. Fourth, a row with an empty num_sms1 is still logged with an empty number but no send happens.